The game mode keeps its own note of which character the player is using, separate from the player itself. The two can drift apart: a switch that happens through another path leaves the game mode with a stale value. When that happens, kills are credited to the wrong character's stats, rage progress builds while the Bull is already active, a hit can be handled as a non-Bull hit, and a random character change can pick the character already in use. The player's actual active character should be the single source of truth for all of these decisions.

Today `BaseGameMode` holds `currentCharacter` and updates it only inside `OnPlayerChangeWeapon`, just before calling `player.ChangeWeaponLocal`. Several places read it: the Bull check that decides whether to call `ChangeToRandomCharacter`, the list of other unlocked characters in that method, the kill counter update `pc.characters[(int)currentCharacter].STATS_KILL_COUNT++`, the rage gate, and `OnPlayerKilledByEnemy`. Most of these methods receive a `PlayerController pc`, yet they all consult one game-mode field. Any character change that does not go through this method leaves the field wrong. The field is also shared, so it cannot describe more than one player.

The cause is the duplicate state. The player controller already exposes `CurrentPlayerType`, so I will drop the field and ask `pc.CurrentPlayerType` directly. The Bull checks become `is Bull`. The other-characters list removes `pc.CurrentPlayerType.PlayerCharacterType`. The kill is credited to `pc.CurrentPlayerType`, and the Bull hit casts the current type. I considered keeping the field and resyncing it from the player at each entry point, but that keeps two sources of truth and only moves the drift. Reading from the player is simpler. `OnPlayerChangeWeapon` now takes `previous` from `player.CurrentPlayerType` before the switch, then passes the cast type straight to `ChangeWeaponLocal`. That method uses `player` rather than the ID-matched controller, the same as before, so its behaviour there does not change.

One thing needs care. The rage path used to set `PreviousPlayerCharacterType` on the Bull before switching to it. I am removing that write because it depends on the old field. I still need to check that `ChangeWeaponLocal`, or the Bull itself, records the character it is leaving when it becomes active. If nothing does, the Bull would not know which character to return to, so that has to be confirmed before this goes in.

There are edge cases. `pc.CurrentPlayerType` may be null before the first weapon change. If so, the kill counter and the random-change list would throw where the old field simply defaulted. The `is Bull` checks tolerate null, but I should check how the player initialises this value. `previous` in `OnPlayerChangeWeapon` must be read before `ChangeWeaponLocal`, or the achievement check would run against the new character.

Tests should cover the following. A kill increments `STATS_KILL_COUNT` only on the active character, including after a switch made outside the game mode. Rage progress does not advance while the Bull is active. Reaching the rage threshold switches to the Bull, and the Bull later returns to the prior character. An enemy reaching a raging Bull triggers `ApplyPerkBullHit` instead of a life loss. A random change never picks the character already in use.